Null-or-empty string checks in the audit code of the bill form are still spelled out with `string.IsNullOrEmpty`. The rest of the client is moving to one shared string helper for this check. These audit checks should follow the same convention so the codebase reads consistently. Audit behaviour must stay exactly as it is.

The audit handlers use `string.IsNullOrEmpty` on `lblName.Text` in four places. One check decides whether `flag` becomes 4 (audit) or stays for a reverse audit. Another sets `data["mode"]` to 4 or 3. Two more decide whether the label receives the truncated user name after `nRet == 0` or is cleared. I am replacing each with the `Empty()` extension from the new `StringExtensions` class in `ValtaRia`, as other files are doing, rather than adding a local helper. That keeps one definition of "empty" for the client. Because `Empty()` just forwards to `string.IsNullOrEmpty`, and an extension method can be called on a null reference, a null `Text` still counts as empty. The mode, flag and label results do not change. The first check still calls `Trim()` before testing, so its handling of whitespace and null is the same as before.

This file sits in `BelroVia.Bill`, so it probably needs a `using ValtaRia;` for the extension to resolve. I still need to check whether it already has one. A test should confirm three things. An empty label yields mode 4 and a filled one yields mode 3. On success an empty label receives the name, capped at 10 characters. A filled label, or any non-zero `nRet`, leaves the label cleared.